Saving one schedule or task setting can silently undo another one saved at almost the same moment. When two parts of the program each change a different value for the same schedule or task title at about the same time, only one of the changes may survive in the file. The other is lost without any error. Every call that sets a single schedule or task parameter should keep the updates made by concurrent calls on the same title. Lost settings make schedules and tasks behave unpredictably, and they are hard to trace back.

Today writeScheduleParameter and writeTaskParameter both do a read-modify-write of one file. Each resolves the path through ReadData (getScheduleFilepath or getTaskFilepath) and creates the file through SupportClass1.FileSupport.CreateNewFile if neither a file nor a directory exists at that path. It then loads every entry with UtilityMethods.loadProperties, sets the one key and DATA_FORMAT, and writes the whole collection back with saveProperties. Nothing stops two calls on the same title from running this sequence at the same time. The comment in writeScheduleParameter says so plainly: it runs without the WriteData lock, so concurrent calls on one title can lose updates.

The cause is the gap between load and save. Thread A loads, thread B loads, A sets its key and saves, then B saves its own copy, which never held A's key. A's change is gone. Both methods have the same shape, so both have the same gap. The existence check and file creation sit in the same window, which makes two near-simultaneous first writes another possible race.

The comment names a WriteData lock, so I take it that other writers in this class probably already serialise on typeof(WriteData). I still need to confirm that. The fix is to take that same monitor around the whole body of both methods: the path lookup, the create-if-missing step, the load, the update and the save. Reusing that lock means these two methods also exclude any other write that shares it. That matters if some other method rewrites the same schedule or task file. A lock per title would allow more parallel work. It would also add a dictionary of lock objects and a second locking scheme next to the existing one, and writing small property files is not a hot path. Guarding only the load and save would leave the create step racing, so the lock covers the whole sequence.

I keep the try/catch inside the lock, and it still logs through Log.debug. The exception handling does not change, and because the lock statement releases on any exit, a failed write never leaves the monitor held. The lock only orders callers inside this process. Another process, or code that writes these files without taking the same lock, can still race. Readers that call loadProperties while a save is in progress are not covered either, so that probably needs a separate look.

The task method keeps its note that the indexer assignment replaces every value of par, including duplicates loaded from the file. loadProperties uses Add, so a key repeated in the file comes back comma-joined. Setting through the indexer collapses it to the one new value, and locking does not change that behaviour.

A test should start many threads that each write a different parameter to the same schedule title, and then check that every key is present with its value. It should do the same for a task title, to show that neither method loses an update. It is also worth checking that DATA_FORMAT ends up as SCHEDULE_DATA_FORMAT_7 or TASK_DATA_FORMAT_7, and that a write to a title with no file yet still creates the file.